When a cape's MagicaCloth component sits on the item prefab rather than being added to the worn copy, the pack, bedroll and stowed-gear collision shapes must go onto the worn instance's own cloth. They must never be written into the shared prefab cloth. Otherwise every later instance inherits stray colliders.

The current test adds the cloth component straight onto the worn object with `worn.AddComponent(clothType)` and then steps the host. That only covers cloth added after equipping. Real capes like CapeDeerHide probably carry their Magica cloth on the prefab's `attach/model`, and the visual equipment instantiates a copy. If the mod edits the collider list as a shared reference, the instance and the prefab could end up sharing one list. Then the capsules leak into the prefab. I want the worn copy to hold its own collider list, and the prefab's to stay untouched.

To pin this down, the test puts the cloth on the prefab, then unequips and re-equips the cape so a fresh instance is built. It reads the cloth from `m_shoulderItemInstances.Single()`'s `model`. It still expects the log line and the pack and bedroll capsules on the instance, and it asserts `Colliders(prefabCloth)` is empty. The attaching code likely needs a matching change to copy the list before adding, and that still needs a look.